The settings accessors in AppSettings are hard to read. They copy the static dictionary into a local just so they can lock it, and they qualify every access with the class name. I want these methods to read plainly and lock the same dictionary they use, with no change in behaviour. The debug helper's lock objects and locals also have meaningless numbered names, and they should be renamed to say what they are for.

Both GetSetting and the setter copy AppSettings.m_data into a local named data and lock that local. The body then goes back to AppSettings.m_data for ContainsKey, the indexer, Add and Remove. The field always refers to the same dictionary, so this already works. It just reads as if two different objects are involved. Inside the class the prefix adds nothing. I will lock m_data directly and refer to it unqualified everywhere. I am not adding a separate lock object. The dictionary is private state, and locking it keeps the change small.

Behaviour must stay the same. The cached value is still returned when present. Otherwise the defval path still fills and caches the value. Setting an empty or whitespace value still removes the entry, so the next GetSetting reads the registry again. The try blocks are untouched. In the debug helper, m_lock1 through m_lock4 become names tied to init, image, url and message writing, and o1, o2 and path1 get descriptive names. m_flags = flags now assigns the nullable directly instead of casting, which is equivalent. Tests should confirm caching, and that a whitespace set leads to a fresh read.